Some local variables in the `Log` class have cryptic names: `tToWrite` in the file-writing path, and `x` and `c` in the hex-dump routine. They make the code hard to read and review. The names should say what the values mean, and both the log file contents and the hex-dump text must stay exactly as they are today.

In the write path, `str` has the timestamp prepended. If file output is enabled and the mask allows it, `str` is copied into `tToWrite`, which may get a newline, the stack trace and another newline appended. It is then UTF-8 encoded with a trailing newline and written to `fs`. The hex dump computes `x = (i >= data.Length)` and `c = i % 16`. When `c` is 0 or `x` is true, it pads the text column with ".. " from `c` up to 16, but only if `x` is set and `c` is non-zero. The single letters force a reader to reconstruct that `c` is the position within a 16-byte row and `x` flags that the index has reached the end of the data.

I'll rename them to `fileText`, `column` and `isLastByte`. `isLastByte` is true once `i` reaches `data.Length`, not on the final byte itself, but it reads far better than `x`. I'm keeping this to renames rather than restructuring the loop or extracting helpers, so nothing observable can shift. Every use is inside these two blocks, so nothing else in the file needs touching. A test should pin the exact hex-dump output for data lengths that are and aren't multiples of 16, including the padding. It should also check the file bytes with and without `isEnableStackTrace`.